The installer code has collected several one-use local variables that only hold a value for the next line and then drop it. Examples are a copy of the latest DB version string, a process variable that is declared as null and assigned later, a result flag in the connection test, a separate DateTime for the backup name, and the connection string in the connect dialog. They add noise and make the control flow harder to follow. I want this tidied up with no change in behaviour, so the code is easier to read and review.

The cleanup spots are all small. In the express upgrade path, desired_version only copies m_sDB_VERSION_LATEST for one comparison. ExecuteFile declares process as null and then assigns it from Process.Start a few lines later. The backup-name builder keeps DateTime.Now in dt only to format it once. In the connect code in another file, sConnectString holds sbConnectString.ToString() for a single use. Each of these can be inlined. The comparison stays db_version.CompareTo(...) >= 0, the timestamp format stays "yyyyMMddHHmm", and the connect timeout of 20 is untouched.

The connection-test method needs more care because bResult carries real meaning. It starts as false. Inside the branch it takes the result of FindInFile on the "_TestDBConnection.log" file and is returned at once. The final return after that branch only ever sees the initial false, because no other path assigns it. So I return FindInFile directly and make the fall-through return false. Before I drop the flag I need to check that nothing between the declaration and the branch writes to bResult. The lines I'm editing don't suggest that, but the middle of that method deserves a read. The catch block keeps its own handling.

I am deliberately not going further, for example by rewriting the version check or adding a null check on the result of Process.Start. That would change behaviour, and this pass should be behaviour-neutral. No callers need to change, because no signatures move. A test should pin down that the connection test still returns false when the database is not found and when the branch is skipped. It should also check that it still reflects FindInFile when the log is examined, and that backup file names keep the same version-plus-timestamp ".bak" shape.